When a dunning notice is prepared for a reminder level that has no detail settings, or whose detail row has no Frist, it currently crashes with an exception. The user should instead get the existing "Es konnten keinen Mahnungs-Einstellungen (Texte, Frist, Aufschlag) bestimmt werden!" error, so that incomplete configuration is reported rather than aborting the operation.

The helper that resolves the dunning details runs Rows.Find on tVorgangMahnungDetail and then casts Details[this.Col_Frist] straight to int. If Find returns null, reading the Frist column throws. If the row exists but Frist is DBNull, the cast throws. Either way PrepareNew never reaches its `Details == null` check, so the friendly "no settings" message can never appear. The simplest fix is to treat both cases as "no settings": check for null or a non-int Frist before the cast and return null. That way the existing message in PrepareNew covers both cases and no second error path is needed. Because the method has out parameters, I still have to assign all of them before returning. I'll set Faelligkeit and Offset to DateTime.Today, MahnFrist to 0, and ApplyFristType to Frist_AufRechnungsdatum. The caller discards these once it sees null.

I also want to update the comment in PrepareNew so it says a row without a Frist also yields null. Other callers of this helper probably need a look to confirm they handle a null return. Tests should cover three cases: a missing detail ID, a row with a DBNull Frist (both should show the message, not throw), and a normal row, which should behave as before.